In the attachment-reading code, the image and txt branches each allocate a second byte array the size of the payload and then immediately point it at the buffer just read. That array is discarded unused. Please remove this wasted allocation, since attachments can be large, without changing the bytes produced.

Right now, in both the image branch and the "txt" branch, picBytes is allocated at header.Length and filled from fs. The code then allocates picBytes1 at the same size and overwrites the reference with picBytes. So the new array is thrown away at once, and picBytes1 is only an alias. What the MemoryStream receives, and what Encoding.Default.GetString decodes, are already the picBytes contents. The fix is to use picBytes directly in ms.Write and GetString and drop the alias. An Array.Copy would preserve the apparent intent of a separate copy, but nothing mutates either array afterward, so a copy buys nothing.

Behavior stays the same. ms gets the same bytes and str gets the same text. The ignored return value of fs.Read is untouched here. A test should confirm that an image attachment yields an identical stream and a txt attachment an identical string.